The PDF signing code in CYVETO.Text.PrinterSupport no longer builds against the current iText library. The signature dictionary setup, the reserved-space map passed to the appearance's pre-close step, and the final contents entry all use API forms the library no longer accepts. Signing must compile and behave as before, still reserving room for the PKCS#7 blob, so printed documents can be signed again.

Right now the signing block builds a PdfSignature from the upper-case constants PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1. It fills a non-generic Hashtable with PdfName.CONTENTS mapped to csize * 2 + 2 and passes that to appearance.PreClose. Later it puts the hex PdfString under PdfName.CONTENTS in dic2 and calls appearance.Close. The library now exposes these names in PascalCase (AdobePpkms, AdbePkcs7Sha1, Contents), and PreClose probably expects a typed map from PdfName to int rather than a Hashtable. That mismatch is why the block fails to compile.

I'll keep the logic exactly as it is and only change to the new identifiers. For the exclusion map I'll use System.util.NullValueDictionary<PdfName, int>, the dictionary type the library itself uses in that signature, instead of a plain Dictionary. I expect that to fit PreClose without any conversion, though I still need to confirm the exact parameter type. The reserved size stays 6000 * 2 + 2, so the hex-encoded signature must still fit. A test should sign a sample document and check that the Contents entry holds the padded PKCS#7 data and that the signature validates.